When the block is active but covers no cells, for example while it is lifted between moves, the status line shows "block" with nothing after it. That reads like a formatting fault and hides the block's real state. The status line should say plainly that the block is lifted.

Right now the status string shows the block as "hidden" when blox.gameObject is inactive. Otherwise it shows the cells from cells() as "(x,y)" pairs joined by spaces. If cells() returns nothing, string.Join gives an empty string, so the line reads "block  | paused …". A reader or a test cannot tell that apart from a broken format. The empty result probably means the block is off the board, most likely mid-lift. I'll check what cells() returns during a move to confirm that.

I'll build the joined cell list first and then choose between three outcomes: "hidden" when inactive, "lifted" when the list is empty, and the list otherwise. Inactive still wins, so a hidden block never shows as lifted. The rest of the line keeps its format. A test should cover all three states and check that no empty field appears. Tools or tests that parse this line may need to accept the new word.